The firmware updater's retry pauses call Tasks.Delay instead of the standard Task.Delay, which probably keeps the project from building. The 200 ms waits before each attempt, and the one after entering transparent mode, should become ordinary cancellable Task.Delay calls.

In this loop every attempt first waits 200 ms through Tasks.Delay and then tries to open the port. A failed open ends the operation with Error. If EnterTransparentMode succeeds, it waits another 200 ms before WaitForBootloaderStart, and Result.Ok comes back once the bootloader start is seen. The class name Tasks is unclear. The call pattern matches System.Threading.Tasks.Task.Delay(int, CancellationToken), so I am switching to that and not adding a shim type. I keep the durations, the token and ConfigureAwait(false) exactly as they are, so timing and cancellation behave the same.

The same wrong name appears in RestartBlueNrg, in the boot-mode retry loop including the 10000 ms TM wait, and in ReopenPort, so those get the same fix. A search for any other Tasks.Delay still needs doing. A test should check that the pre-attempt delay throws on an already-cancelled token and that the operation still returns Ok once the bootloader start is detected.